The `selected` parameter of `styleRadioButton` is easy to confuse with the theme's `selected` and `selectedHighlighted` colours used in the same method. The flag should be named for the radio button's checked state, so callers and readers can tell state from style.

Right now `styleRadioButton` takes a trailing `bool selected = false`. When it is true, the method builds `NormalStyle` and `HighlightedStyle` from `theme.iconStyle` with `theme.selected` and `theme.selectedHighlighted`. The word "selected" therefore means two things in a few lines: whether this radio button is checked, and which theme colour to use. That is the confusion. I'm renaming the flag to `on`, which describes the button's state and leaves "selected" to the theme. Other parameter names in the project are being tightened in the same spirit, such as `supportColor` and the grid-spacing bounds.

The type, default and position stay the same, so positional callers are unaffected and the styling logic does not change. The risk is callers that pass the flag as a named argument, `selected: true`. Those will stop compiling and probably need a search across the project and an update. The compiler catches any I miss, so no new test is needed. An existing style test, if one exists, should still show on and off buttons getting different styles.